In the level-serialization code of GameController, the local variables that hold each element's component are all named `type` (and `type2` for the home). Lines such as `type.m_type` read as "the type's type", which makes the loops confusing to read and easy to get wrong when someone edits them. Each variable should carry a name that matches the component it holds: road, block, coin, home. This is a readability cleanup only. The serialized string must stay exactly the same, since saved levels depend on that format.

The method builds a string out of level elements. For each object tagged "Road", "Block" or "Coin", it fetches the matching component (Road, Block, Coin) and appends a tag, the integer value of the component's `m_type`, and the object's position formatted with CultureInfo.InvariantCulture. It then takes the first object tagged "Home", reads its Home component, and appends that entry the same way. In every loop the component variable is called `type`, and the home variable is called `type2`. That naming is the whole problem. The variable holds a component, not a type, so expressions like `type.m_type` mislead the reader. The trailing "2" on `type2` also hints at a relationship between the variables that does not exist.

I plan to rename each variable after its component type, in lower case: `road`, `block`, `coin` and `home`. Every variable is local to its own foreach body or statement, so none of these names collide with anything else in the method. The loop variable stays `go1`, and the home object stays `go2`. I considered also renaming `m_type` on the components, since that field is the other half of the awkward phrasing. That would reach into other classes and into every reader of those fields, and this change is meant to stay within this one method. I am also leaving the positional names `position2` and `position3` as they are. They are not misleading in the way `type` is, and limiting the scope keeps the review trivial.

Behaviour must not change. The string literals ":Road:", ":Block:", ":Coin:" and ":Home:" stay as they are, along with the ":Elements:" separators, the int cast, the comma separators and the invariant-culture formatting. Only identifiers change, so the compiler will catch any reference I miss. The comment above the home lookup says that the code reads `gos3[0]` even when the count is not one, and that it throws when there is no home. That behaviour is untouched by the rename, and I am not fixing it here.

Nothing outside this method refers to these locals, so no other code has to change. A C# local name cannot be seen from outside the method, even through reflection on the class's members, so the rename cannot break callers.

A test should still cover this. It would build a scene with a known set of roads, blocks, coins and a single home, serialize it, and check that the output string matches a recorded string exactly. That comparison catches any accidental edit to the format while the names change.